In the stored procedure/function designer, the import-table dialog opens with the wrong schema when the object being edited is a function. It receives the schema of a new, empty stored procedure instead of the function's own schema, so users import against the wrong schema. The import dialog is also never disposed after use, here or in the other result-column import screens, so repeated imports leave form resources behind. Both should be fixed.

Right now the import handler builds an IBMVSTblMappingImport, sets VsConnInst and the SQL analyzer, and calls Init with sp.SchemaName. The comment admits that for a function input, sp is still the new empty instance, so the dialog gets that object's schema and not the one on the function we already resolved. When ParentDesigner.InputObject is an IBM.Data.Tools.BravoZa.Function, I'll pass function.SchemaName instead and keep sp.SchemaName for procedures. Reusing the same InputObject type check keeps it in line with the earlier branch that sets function and returns when it is null, so function is non-null at that point. I'd rather not copy the schema into sp, because sp probably means something else to other code paths and that could have side effects.

ShowDialog does not dispose a modal form, so I'm wrapping the dialog in a using block. The early return on Cancel and any exception caught by the outer handler will still dispose it. The DataView designer and the Widgets result-column import create the same dialog the same way, so they get the same using wrapper with no change in behaviour. Tests should check that a function input opens the dialog with the function's schema, that a procedure still gets sp's schema, and that the dialog is disposed on both Cancel and OK.